The Hubble spot meter wrapper has several interop problems. Asking for the toolkit version declares the native return as a managed string, so the runtime tries to free memory the library still owns. That can corrupt the heap or crash. The constructor allocates a small block of unmanaged memory just to zero the handle and never frees it. After an explicit close, the stored handle is still set, so the device can be closed a second time later, for example during finalization. The version query should return the right text without freeing library memory, nothing should leak, and a device closed once should stay closed.

At present `hubble_gmbSpotGetToolkitVersion` is declared to return `string`. When the marshaller converts that return value, it treats the pointer as a buffer it owns and frees it with the COM task allocator. The library keeps that text, so freeing it is wrong. I'll declare the return as `IntPtr` and copy it with `Marshal.PtrToStringAnsi` in `SpotGetToolkitVersion`. That copies the text and leaves the native memory alone. I'm choosing this over a StringBuilder out-buffer, which is the approach used for the Chroma `sipGetToolkitRev` wrappers, because here the version comes back as the return value and not through the parameter. The 100-character input string stays as it is. If the native side can return null, `PtrToStringAnsi` gives null instead of throwing, which is acceptable.

The `HubbleIntegration` constructor calls `AllocHGlobal`, writes `IntPtr.Zero`, and reads the value back into `handle`. The block is never freed, so every instance leaks a pointer-sized allocation. The least disruptive fix is to free it right after the read, so the handle still ends up zero. Assigning `IntPtr.Zero` directly would do the same thing, but keeping the current steps and adding the free stays close to the existing code. I'll reword the comment so it no longer says the memory is never released.

`SpotDeviceClose` passes `handle` to the native close and returns the mapped error. Afterwards `handle` still holds the old value. The change note refers to a finalizer, and I'll have to confirm it closes the device only when `handle` is non-zero. Otherwise clearing the handle does not stop the double close. I'll store the result, reset `handle` to `IntPtr.Zero`, and then return. A test should check that the version string matches what the library reports across repeated calls without crashing. It should also check that construction and disposal do not leak, and that after `SpotDeviceClose` the finalizer makes no second native close call.